The fragment that shows the breaking-news ticker and the SMS alarm dialogs is hard to read. Its variable names say nothing about what they hold: the ticker view is called mywidget, the stored settings come back as myResult1 to myResult9, and there are leftovers such as _TTS2, alert3, msgText3, emailConfirm3, tResult5 and ttResult5. Each one forces a reader to trace back where the value came from. The names should describe their contents: the ticker view, each setting it reads, the first headline, the built ticker text, the dialog and its message. The behaviour must stay exactly the same.

The fragment holds a TextView field named mywidget. It is bound to Resource.Id.textmarquee and marked Selected so it scrolls. The field is used in several places: the offline banner inside the mainHandler.Post loop, the online check that shows or hides the banner, and the ExpressNews routine that fills it with headlines and wires up Mywidget_Click to open WebPageToastExpress. Settings come back from Vretrieveset under keys such as "FLWarnung", "ExpressNews", "GeoMSGID", "Entfernung", "DeviceID" and "GeoSearchMe", but they land in locals named myResult1 to myResult9. The key is the only clue to what each local holds.

Nothing is broken. The cost is in reading the code. The numbered suffixes look like copy-paste leftovers, and so do _TTS2 and alert3 in blocks where there is no first or second instance. That suggests variants that do not exist. So I want to rename the field after its layout id (textmarquee) and rename its click handler to match. Each stored setting will become r plus its key, such as rFLWarnung, rExpressNews and rGeoMSGID, which matches the rAlertSMS1 style the project already uses for the same Vretrieveset pattern. In the ticker code, tResult5 holds only the first headline, which is what gets spoken, so it becomes firstTitle. ttResult5 becomes tickerText. The dialog locals become alert, _TTS, msgText and msgTextView. I am deliberately not restructuring the loops or the dialog code. A rename-only change is easy to review, and logic changes would hide in it.

Scope is the main thing to check in C#. A local cannot reuse a name that is still live in an enclosing block. The two _TTS instances and the two alert builders in the SMS permission check sit in sibling blocks: one under the `b == true` branch, the other under the receiver-without-sender branch. They do not clash with each other. The ExpressNews routine already has a `var _TTS` inside its SpeachOn block, and that is a separate method from the permission check and the missing-number warning. The block that warns about a missing AlertSMS1 needs msgText and alert to be free in its enclosing scope, and I will confirm that when it compiles. The local string TTS is a different identifier from _TTS, so both can coexist as they already do.

The event wiring needs care. The ticker does `Click -=` and then `Click +=` so that repeated checks leave exactly one subscription. Both sides must name the renamed handler. If only one side changed, the removal would silently do nothing and the handlers would pile up. The field is also captured inside the async lambda posted to mainHandler, so every reference there has to move too. The compiler will catch any I miss, because the old name will no longer exist.

Everything observable must stay identical. That covers the Vretrieveset key strings, the offline banner text, the "EILMELDUNG : " prefix and " .... " separators, the loop that repeats titles until the text length is at least 100, the spoken "Es liegt eine Eilmeldung vor" sentence with the first title, the dialog button labels and titles, and the TTS feedback string. I am only renaming identifiers, never literals. The same cleanup probably applies in other files, such as the spinner field in the RSS fragment and the SIM-selection variable in the SMS sender, so I will keep the naming style consistent.

For verification, the build succeeding is the main signal. Beyond that, a manual check should confirm a few things. The offline banner appears and disappears with connectivity. With ExpressNews on and items present, the ticker shows the concatenated titles and hides btnSMS. Tapping the ticker opens the express web page once per tap, even after several refresh checks. With SpeachOn, the first headline is spoken. The missing-number dialog still shows its message.